The perfmon importer parses a counter path taken from a CSV entry, and it does this through a private field named iTemp whose comment just says "utility integer". When I read that parsing code I can't tell what the value stands for. The same cleanup is underway across the solution: misspelled method names, "Stuff" regions, and lowercase private methods are being fixed. In the importer, the field should carry a name that describes its role. Parsing behaviour and error messages must stay exactly the same.

PerfmonImportClass parses a csvEntry. It finds the first backslash at or after position 2 to get machineName, takes the next one to get categoryName, and then checks that no further backslash follows counterStart. If that check fails, or if either of the first two searches returns -1, it throws "Invalid csv file entry for Perfmon Import used." Every step stores its IndexOf result in iTemp. The field is declared beside the other private int fields and is described only as a "utility integer". The value is always the same thing: the position of the backslash that closes the current part of the path. Calling it slashIndex, and writing a comment that says so, makes each Substring length and each start offset easy to read.

I could also make it a local inside the parsing method, because as far as I can tell it is never read across calls. I'd need to check the whole class before moving it, though. This pass is about naming, so I'll rename the field in place and leave its scope alone.

The logic itself doesn't change. The comparisons are still == -1 for the first two searches and != -1 for the third. The Substring arguments and the categoryStart/counterStart increments stay as they are, and so does the exception text. Nothing is renamed outside the class, because the field is private. The other renames in this sweep are separate edits in other files, such as ExecuterReaderMultiTable becoming ExecuteReaderMultiTable along with its callers and tests. Existing tests should still pass. A test worth keeping pins down how a well-formed entry splits into machine, category, and counter, and checks that entries with too few or too many backslashes still throw.